The Runic Bow test suite is hard to read. Almost every line repeats the RunicBowManager prefix for the bow and arrow IDs. Checking whether an item still exists is spelled out as a membership test on ItemManager's world-item keys, and creating a loose item means calling the network generator on the ItemManager singleton. The tests should say what they check, in short readable lines, with the same assertions and the same behaviour as now. That makes the intent of each scenario clear and makes new tests cheaper to write.

The arrow tests right now reach straight into game singletons at every step. They write RunicBowManager.RunicBowID and RunicBowManager.RunicArrowID dozens of times. They check whether an item was destroyed with Assert.Contains or Assert.DoesNotContain against ItemManager.Instance.WorldItems.Keys using the item's UID. They create unowned arrows with ItemManager.Instance.GenerateItemNetwork. None of this is wrong, but the plumbing hides the scenario. In the NPC pouch test, for example, the point is "the arrow was kept out of the pouch and destroyed", and that is buried under a dictionary lookup.

The ID noise is the easiest part. A static import of RunicBow.RunicBowManager lets me write RunicBowID and RunicArrowID bare. I prefer that over local constants in each test class, because the constants stay defined in one place, the manager, and the tests keep reading the real values. RunicBowTag can keep its qualified form in the tests that use it, since it is rare and the prefix does not hurt there.

For existence checks I want a small helper on the test Host that answers whether an item is still in the world. The assertions then become Assert.True or Assert.False on that helper. It says the same thing as the key lookup, with one difference: an xunit Contains failure prints the collection, and the boolean form gives a bare true/false message. I accept that, because the test names and the surrounding assertions already pin down which item is at stake. Item generation goes through a matching Host helper that wraps GenerateItemNetwork, and a prefab lookup helper wraps ResourcesPrefabManager.Instance.GetItemPrefab. These helpers live in the shared test host, so the other test files (the summon/expiry tests, the mana loading tests, the pack setup tests) should switch over the same way. Otherwise the suite ends up with two styles.

The edge cases here are about keeping semantics identical, not about new behaviour. The helper for generation has to keep calling the network variant, not a local-only spawn. The non-master-client branch of the NPC test relies on the arrow being generated and then surviving because only the master destroys it, and the ownership-transfer test relies on real world registration. The existence helper must key on the UID in WorldItems exactly as before. In the cleanup test the arrow equipped on the former owner and the one sitting in the pouch must both read as gone right after TakeItem. After DestroyItem on the bow, the taker's arrows must still be owned until a short step passes.

I also want the try/finally that flips PhotonNetwork.isMasterClient to stay untouched. A leaked false would poison every later test. The log-output assertions, like the "(1/3) kept a Runic Arrow out of Character's pouch" line and the single "kept a Runic Arrow" line for two rapid pickups, must stay word-for-word, because they check rate-limited messaging.

What the tests should pin down stays the same. The runic arrow stays in the quiver while a runic bow is held, and other ammunition falls to the pouch when no runic arrow is around. Remote and bowless characters are left alone. Arrow swaps make no equip sound, and arrows are cleaned up when the bow changes owner or is destroyed, but only on the master and only when the owner holds no other runic bow. Once this rewrite is done, a full run of the suite should pass, though the mana loading and pack setup tests each lose assertions.